Calling ReturnLast to go back to the previous phase currently restarts that phase from time zero. This breaks phases that are temporarily interrupted, such as a pause or an inserted sub-phase. Returning should resume the previous phase at the phase time it had when it was left.

Right now, SetPhase records only the phase number in f_lastPhase when the phase actually changes, then calls SetPhaseTime(0). ReturnLast just calls SetPhase(f_lastPhase), so the old phase comes back with its frame counter at zero. Any timing logic driven by f_phaseTime then replays from the beginning. To resume instead of replaying, I need to store f_phaseTime next to f_lastPhase at the moment of leaving, inside the same f_phase != phase branch. ReturnLast then restores it.

There is a catch in ordering. SetPhase overwrites the saved time with the current phase's time, so ReturnLast has to copy the saved value into a local before calling SetPhase, and then call SetPhaseTime with that local. Calling SetPhaseTime also keeps the f_phaseChanged bookkeeping consistent, which I expect is better than assigning the field directly. Whether other code relies on the old restart-at-zero behaviour of ReturnLast still needs a look.

If ReturnLast is called while already in f_lastPhase, SetPhase does nothing. The phase time then jumps to the stored value, which is probably acceptable. A test should leave phase A at some time t, enter B, call ReturnLast, and check that the phase is A and the phase time is t.